The as-built kitchen page no longer builds against the current data and business libraries. It imports namespaces that are gone or unused, and it calls the kitchens document lookup with the wrong parameter passing. The page needs to compile again, and loading and saving kitchen size and enabled state must behave exactly as before.

In two places the page looks up a kitchen's document with pKitchensDoc.Get, once by kitchenID when loading and once by the string in this.Tag when saving. Both calls pass pKitchenDoc by ref. Get now declares that parameter as out, so neither call compiles. The file also imports Ixrerio.Xm8Busi.EstimateData and XV.Busi, which nothing here uses. The same cleanup runs through the sibling pages, so those imports probably no longer resolve either. The fix is to switch both calls to out and drop the two imports. I am not adding a wrapper or an overload that takes ref, because that would keep a signature the library has moved away from.

With out, Get must assign pKitchenDoc itself. The preceding new KitchenItemDoc() becomes redundant, but I leave it to keep the edit small. On the false path, pKitchenDoc now holds whatever Get assigns rather than the fresh instance. Both blocks only read it inside the if, but I still need to check that nothing after the load block, such as the enabled-state handling, touches pKitchenDoc. A test should pin down three things. On load, a stored size is applied only when it is marked edited. A missing document skips the sections but still applies the enabled state. A save whose Tag has no document is skipped silently.